The news popup opens, but its title, descriptions and background images stay empty or show placeholder content instead of what the news item holds. The popup should show the item's localized title, both description texts and its two background images, so players actually see the announcement.

Right now, GameDialogNewsPopup has a method that returns early when there is nothing to show. After that check it does nothing. m_info is never read, so labelTitle, labelDesc, labelDesc2, bg and bg2 keep whatever the prefab had. The dialog already holds the info and the widget references. I only need to fill them in after that guard. The texts should go through UIUtility.GetLocal(…, false) and the images through UIUtility.SetImage, the same helpers other dialogs probably use.

Some prefabs may be missing a label or image, so I null-check each widget on its own. That way a layout without desc2 or bg2 still works. For the images, I skip SetImage when the image name is null or empty. Then an item without a background keeps the prefab's default image and does not try to load nothing. A test should open the popup with a sample news item and check that the label texts match the localized strings. It should also open one with empty image names and confirm nothing throws.